The code that picks the player's starting spot and facing uses local names that don't say what they hold. A variable called "hedef" (target) holds how far a point is from the preferred 1.8 m distance. The facing vector is called "bakim". The returned yaw arrives in "xBakisY", and a raycast result "yr" is declared but never read. Readers of the scoring and facing logic get misled, and the same kind of naming problem exists in neighbouring files. Please make these names match their meaning without changing where the player starts or which way they face.

BaslangicBul samples candidate points. It skips any point where a downward ray hits the heap's own ground collider, yigin.zemin. It then scores each remaining point by its deviation from 1.8 m to the grinder footprint, plus 0.05 times its horizontal distance to the grid. That deviation is stored in "hedef", which reads as "target". In the sibling files "hedef" really is a target, a waypoint, so the name suggests the wrong thing. "sapma" (deviation) says what the value is. After choosing best, the code builds a flattened vector from best to the heap centre and uses it for the yaw. "bakim" reads as maintenance rather than a look direction, so I rename it to "bakis". The caller receives that yaw in "xBakisY". The "x" prefix is unclear and the value is a Y rotation, so plain "bakisY" fits.

The zemin check only needs the boolean from Collider.Raycast. Its RaycastHit "yr" is never read. I keep the call, because the out parameter is required, and pass a discard (out _) instead of a named variable. That makes it plain that only the hit/miss matters. I prefer this to moving to a different overload or restructuring the check, because any other form risks changing which points get skipped.

Everything here is a pure rename. The 0.01 sqrMagnitude threshold, the fallback to yaw 0, the 60/120 ray parameters and the scoring weights all stay exactly as they are. I still need to check that "bakisY" and "sapma" don't collide with other locals or fields in the same methods. The matching renames in the other files are in the same spirit: "y" to "yatay", "ucYerel" to "ucYeri", "dkt" to "gosterilen", "kavi" to "golgelendirici", and so on. A check should confirm that for a fixed scene the chosen start position and yaw are identical before and after, and that the fallback warning path still centres the player in the hall.